The drop handler in the MethodicCreationLib view uses unclear local names such as `_var` and `_methodicCmptGroup`. The underscore prefix makes them look like fields, and `_var` says nothing about what it holds. The locals should have plain descriptive names so the code reads clearly and matches the naming cleanup going on across the view models, with no change in behaviour.

When something is dropped on a row, the handler finds the DataGridRow the drop landed on and takes its DataContext as a MethodicCmptGroup. It then reads the DragDropDataGridSelectorData, keeps only the objects that are Methodic, and passes the result to model.MoveMethodicsToGroup. The local holding that filtered list is called `_var`, and the group is `_methodicCmptGroup`. Both read like fields and make the method harder to follow. I am renaming them to `methodics` and `methodicCmptGroup`, which is the same cleanup other view models are getting, for example `methodicsForExport` and `errors` in the export code.

This is a local rename only. The filtering, the null check on data and the call to MoveMethodicsToGroup stay exactly the same. Nothing outside the method refers to these locals, so no other code needs to change. The existing drag-and-drop behaviour is enough as a regression check: dropping a mixed selection should still move only the Methodic items into the target group.